The Chapter VI-A deduction total (the running total in `mdMain.GLTOT6A`) comes out too high for some returns. For assessment years before 2012, the Section 80JJA amount is counted twice. The Section 80E step also folds in a second figure that does not belong to 80E. The total should count each deduction figure exactly once, so that reported totals and anything computed from them are correct.

Right now, when the code fills `drow["Section80E"]` from fig_239, it adds both fig_239 and fig_240 to `mdMain.GLTOT6A`. The 80E row gets only fig_239, so the total and the row disagree. fig_240 is probably the 80EE-related figure, handled in the year-conditional block that follows. I still need to check where fig_240 is accumulated, if at all, so that removing it here does not drop it from the total entirely. Further down, one statement already adds fig_292, fig_295, fig_252, fig_256, fig_8810 and fig_8815 to `GLTOT6A`. Then, for years below 2012, the 80JJA branch adds fig_256 again. That is a plain double count of fig_256 for those years.

The fix is to make each accumulation match what is actually reported. The 80E step adds only fig_239. The pre-2012 80JJA branch only sets `drow["Section80JJA"]` and leaves the total alone, because the combined sum above already covers fig_256. I could instead take fig_256 out of the combined line and keep it in the branch. But the combined line applies to every year, while the branch only runs before 2012, so that would change post-2012 totals. Removing the duplicate inside the branch keeps every year's behaviour the same except for the overcount.

Tests should pin down two cases. First, a pre-2012 year with a nonzero fig_256 should raise `GLTOT6A` by that value exactly once. Second, a nonzero fig_240 should not move the total through the 80E step. Both should be checked for 2012-and-later years too, and for the 2016 gap in the 80EE condition.